When a free route that has a Mojo script attached is deleted, its script entry is left behind. Saving the free route scripts afterwards can then still include a route that no longer exists. Deleting a route should also remove everything tied to it, including its script association.

Right now deleteConfirm destroys the character and the route's nodes, removes the controller from _freeRoutes, and destroys and unregisters the line renderer keyed by routeData.id. It never touches routeIdsWithMojoScripts, which maps route ids to script content, so a deleted route's id stays in that map. Anything that reads the map, probably SaveFreeRouteScripts, would still see that orphaned id. The fix is to remove the id from routeIdsWithMojoScripts in the same place as the other cleanup. Dictionary.Remove returns false when the key is missing rather than throwing, so routes without a script need no guard. That differs from the _lineRenderers indexer, which still throws KeyNotFoundException. I'll also update the comment so it lists the scripts entry.

The delete test should give a route a script entry, delete and confirm, run a frame, then call SaveFreeRouteScripts. It should then check that only the other route remains and that the save path doesn't trip over the deleted id.